The cancellation tests read the gate's printed refund lines as soon as a cancel call returns. The gate's output reaches the test harness a little after it answers, so the "refund was sent to the gate" check can fail intermittently. The tests need a reliable way to check the refund line for a specific ticket, and also to confirm that no refund line appears for a ticket, without depending on timing.

Right now the output handler appends each line to Output and, while holding the lock on Output, also adds it to Lines. GateRefunds locks GateLines, which is probably the list handed in as Lines, and takes a snapshot of the "refund " lines. Each thread locks a different object, so the reader and the handler never exclude each other. The snapshot is also taken once, immediately, even though the gate writes its line asynchronously after replying. The first problem I fix by having the handler lock Lines itself when it adds to it. The second I fix by replacing the snapshot with GateRefund(Pnr, Seconds). It polls every 50 ms under that same lock for a line that starts with "refund " and contains "Pnr=<pnr> " (the trailing space keeps one PNR from matching another that only starts with it). It returns Nothing once the deadline passes.

Matching by PNR also removes the counting approach. The "no gate" test compared counts before and after, which breaks if a line from another test arrives late. It can now assert Null for its own ticket after a short wait, and the positive test uses EndsWith on the returned line with a longer wait. Tests should pin down the exact refund line for a known ticket and the absence of a line when the gate is switched off.